Outpatient registration can be charged but not undone. Today a cancelled visit leaves the registration record active, its booked time slot stays taken, and the registration-fee invoice cannot be reversed, so staff have no proper way to refund it. Cancelling should void the registration with a recorded reason, free the slot, and reverse the fee back to the original payment while reissuing anything kept. It should all happen as one unit that either commits or rolls back with a clear reason. Charging the registration fee should also follow the same path as other registration-fee charging, so the two don't drift apart.

Right now CreateRegisterInvoice does all of the registration-fee bookkeeping itself. It looks up the register class row to get CHARGE_ID and builds an OutChargeMain from the patient and register. It inserts that through IOutChargeMainDAL and then inserts a single OutChargeCure line. After that it writes one pay row per OutPayment using InAmount minus OutAmount. Finally, for pay type 2, it loads the patient account, throws "账户余额不足" if the balance is short, and deducts the card amount. None of this is shared with RegisterChargeBL, which now has its own SaveRegisterCharge that builds the main invoice and its detail lines. That method also checks that the amount paid equals the fee and records ReceiverAmount, ChangeAmount and TallyTime, which this copy never set.

Keeping two hand-rolled versions of "write a registration invoice" is how they diverge. So I want CreateRegisterInvoice to describe only the fee: one OutCharge with the same fields it already used for the cure line. It then hands that charge, the patient, the register and the pay list to RegisterChargeBL on the same transfer and hisDataObj. SaveRegisterCharge stamps InvoiceId onto each charge it inserts, so I can return charge.InvoiceId instead of keeping my own main object. Pay-row writing and the card-account deduction have to live in SaveRegisterCharge now. That part of the method still needs a look to confirm it does both with the same balance check. Otherwise moving the code would quietly drop the card deduction.

The bigger gap is that a registration cannot be cancelled. I could add a plain void update next to the insert, but cancelling really involves three things: the register row, the time slot, and the money. They have to succeed together. The caller already owns a transaction and will have loaded the register by id. So the cancel method takes a parameter object carrying the ITransfer, the register, the HISDataObj and a RefundPay map of invoice-detail id to quantity. It works on that transaction, commits with ExecuteAll, and on any exception calls RollbackTran and returns the exception in a ResultOutRefund rather than throwing.

For the money I don't want a second refund implementation either. FaceOutPrepay.RefundInvoice already knows how to red-reverse an invoice back to the original payment and reissue the remaining lines. I call it with the register's InvoiceId, the RefundPay map, an empty extra pay list and an empty string. If it returns a reissued invoice, its id goes into PrintInvoiceIdList so the front end can print it. A null result leaves that field empty.

Edge cases matter here. If UpdateRegisterInvalid returns false, the register was already voided, and I throw "挂号已作废" so a double cancel rolls back instead of double-refunding. A register with no TimePonit has no slot to free, so I skip UpdateTimeDianFree. An empty RefundPay means nothing is refunded, which is valid, for example for a free registration. Callers still need to set it, because the method reads its Count. A false ExecuteAll becomes "提交事务失败" so it goes through the same rollback path.

Tests should cover several behaviours. Creating a registration invoice returns the id that SaveRegisterCharge inserted. A pay list that doesn't sum to the fee fails. Card payment still lowers the account balance. Cancelling sets the register invalid with its cause, frees the time slot, and returns the reissued invoice id when a partial refund leaves lines behind. A second cancel of the same register returns IsSucess false with the "already voided" error and changes nothing. A failure partway through leaves the register, the slot and the invoice untouched.